The `Installers` constructor takes oddly named parameters: `_InstallerFullName`, `_Extension` and `Daily`. They break the camelCase convention its other parameters follow and read like backing fields. Callers and readers should see consistent, descriptive parameter names, and no behaviour should change.

The constructor mixes styles. `name`, `fullURL` and `isAdditional` are camelCase, but `_InstallerFullName` and `_Extension` carry an underscore prefix. That prefix looks like this class's backing-field convention, as in `_CurrentlyInstalledVersion`. `Daily` also lacks the `is` prefix that `isAdditional` and `isBeta` have. I rename these three to `installerFullName`, `extension` and `isDaily`. The assignments to `InstallerFullName`, `Extension` and `IsDaily` then use the new names. The body otherwise stays the same, including the empty start for `_CurrentlyInstalledVersion` and the side-effect read.

Positional callers are unaffected. Any call site that passes arguments by name, such as `Daily:` or `_Extension:`, would stop compiling, so I need to search for those. This goes along with the related cleanups elsewhere: `InstalledVerison` becomes `InstalledVersion` and the loop variables get clearer names. No behavioural test is needed. A build confirms the renames, and an existing construction test should still see the same property values.